When dragging the sponge in the cleaning minigame, it does not keep the grab point under the cursor. After the first moment of the drag it snaps so the cursor sits at its pivot. The same happens with the stickers in the suitcase minigame. Dragging should keep the initial grab offset for the whole drag.

In CleaningMinigameSponge, the drag code declares camOffset as a local set to default on every call. It fills it with the gap between transform.position and the mouse's world point only while mouseDrag is false. The mouseDrag flag is probably set to true right after that first computation. If so, every later call finds the branch skipped and camOffset back at zero, so curPosition is computed with no offset and the sponge jumps onto the cursor. Recomputing the offset on every call would also stop the jump, but the object would then just sit still under the cursor. The offset has to be captured once, at the start of the drag, and kept.

So I'm moving camOffset to a private field that lives across calls, and leaving the capture logic inside the !mouseDrag branch as it is. SuitcaseMinigameSticker has the same pattern with its local offset, so it needs the same fix, with offset becoming a field next to startPos. I still need to check that mouseDrag is reset when the drag ends, so the next drag captures a new offset. A test should grab the sponge off-centre, drag it across several frames, and check that the distance between the cursor's world point and the sponge position stays constant.